Bill list forms in DORRENOR leak dialog windows. Every time a user clicks query, reset, open-template, print or preview, a new condition or template dialog is created and shown modally, and the old one is never released. Over a long session, handles and memory pile up. Each dialog should be freed once it is no longer needed, with behaviour left otherwise unchanged.

In this list form, cx_Click and the timer2 handler (when sDlgWhere is empty) assign a fresh frmBillQueryCondition_New to the frmCondition field, and the field is never cleaned up. A form shown with ShowDialog is not disposed on close, so each replaced instance keeps its window handle and controls until the finalizer runs, if it ever does. The template-open, dy_Click and yl_Click handlers create sOpenTmp, show it, and let it go out of scope without disposal. Before each reassignment I dispose frmCondition if it is not null. The field probably stays alive because code after ShowDialog still reads its result, so I dispose the old instance rather than the current one. The local sOpenTmp is disposed after its last use, after ShowDialog and any report work.

A using block would be neater for the locals. But plain Dispose calls match how the sibling list forms handle the same pattern, so the forms stay alike, and those files get the same treatment. The null check covers the first click. A test should open and close these dialogs many times and check that the number of GDI/user handles does not grow.